In FlashlightOnPlayerProvidedTarget, the code that places the lantern glow target uses the vague local names `normalized` and `vector`. A reader cannot tell what they hold. They should be renamed so their meaning is clear, and behaviour must stay exactly as it is.

When the companion is sent to the player's aim point, the handler makes or reuses `_glowTarget`. It takes the normalized direction from `e.PlayerAimTarget` toward this object's position and scales it by `_offsetFromSurfaceGlowLantern`. It then sets the glow target at the aim point plus that offset, so the lantern sits slightly off the surface toward the NPC. The locals are called `normalized` and `vector`, which describe their type or operation, not what they mean. That makes the positioning logic harder to follow than it needs to be.

I'll rename them to `directionFromTarget` and `offsetFromTarget`, keeping the same math. I could instead fold the expression into one line or pull it into a helper, but separate named steps read most clearly. Both locals are used only inside this block, so nothing else needs to change. This is a pure rename, so no new test is needed. Any existing check should still see the glow target placed at the aim point pushed toward the NPC by `_offsetFromSurfaceGlowLantern`. One edge case is unchanged: when the NPC stands exactly on the aim point, the normalized direction is zero and there is no offset.